The operation-name helpers hard-code the 50-character cap on generated names in two separate places. This magic number can drift from the actual limit or from each other. The cap should come from one shared, named setting while producing identical names.

Both GetUniqueOperationName overloads build a name from the plugin type, optionally the terminal code, and the terminal id in N format. Each truncates the result to 50 characters with the same inline check. The second overload also throws ArgumentNullException when terminalCode is null or whitespace. The duplicated literal 50 is the weak spot. It probably mirrors a storage or registration limit elsewhere. If someone changes that limit, both copies need editing by hand, and nothing ties them together. I'll point both overloads at a single length value in the shared Constants class so the limit is named and defined once. That class still needs a look to confirm or add the entry.

Behaviour must not change. Names of 50 characters or fewer pass through untouched, and longer ones are cut to exactly the first 50. The whitespace check on terminalCode stays as it is. Related cleanups elsewhere, such as replacing a raw Uhc module id with a named value and renaming pattern variables, follow the same spirit. Tests should cover each overload with a short input that passes through unchanged and with a long terminal code that gets cut at the limit.